The feature flag editor doesn't reliably save edits made to list fields. If I add, remove, or change an entry in a list, the change often isn't written under "DEFAULT", so it is lost on the next load. Adding an entry always inserts an integer zero, even into lists of strings or other types. Changes to list items are also detected by reference rather than by value. Separately, float fields with negative values get a broken step size. The goal is that every list edit is persisted, new entries fit the list's element type, and negative floats step sensibly.

Right now FeatureFlagEditor saves only when ShowFieldsForObject reports a change. The IList branch of ShowValueEditField edits the list in place and returns the same reference. As a result, the caller's comparison probably sees nothing new, and add, remove, and per-item edits never trigger GameFeatures.Save. The per-item check compares list[i] != newValue on object references. Boxed value types are fresh objects each time, so that check is true even when nothing changed, and for reference types it says nothing about equality. On top of that, "Add Entry" always calls list.Add(0). That throws or misbehaves for a typed generic list whose element type isn't int.

I could make the list branch return a copy so reference comparison flags it, but that changes in-place semantics and allocates every frame. It is simpler to keep a static listEdited flag. FeatureFlagEditor resets it before calling ShowFieldsForObject, the list branch sets it on Add, Remove, or a real item change, and the save condition becomes changed || listEdited. This fits the existing static editingField state. The comparison becomes !newValue.Equals(list[i]), which is value equality for boxed primitives and strings. The null guard on newValue stays, so a null item is only replaced by a non-null value.

For the default entry, I read the generic argument when the list type is generic and fall back to int otherwise. Strings get string.Empty rather than null, value types get Activator.CreateInstance, and other reference types get null. A null element would then flow into ShowValueEditField, which probably needs a look for how it renders null. For non-generic lists, the int fallback keeps the old behaviour.

The float step base is computed with Mathf.Log10 on the raw value. Any negative value yields NaN, and RoundToInt of that gives garbage. Taking Mathf.Abs in both the zero test and the log argument fixes it, so -250 gets the same base, 2, as 250. Tests should check that adding to a List<string> inserts an empty string and triggers a save, that removing an entry saves, that re-rendering an unchanged List<int> does not set listEdited, and that a negative float gets the same base as its absolute value.